The public method on this room-log UI that appends a row is named AddAllPlayer, and its locals are called userinfo and sInfoListSelect. None of these fit: the method adds one log entry (a date and a log code) as a RoomLogPnl row, not players. Anyone reading or calling it is misled about what it does. I want the method and its locals named for what they actually handle, a single room log entry. Callers must use the new method name, AddLog. Numbering, placement, row colours and scrolling must behave exactly as they do today.

Today the method takes the count cnt and builds a RoomLogPnl from dicImage, dicFont and cnt, then calls LoadContent. It sets Order to cnt, LogDate and LogCode from the arguments, and No to cnt + 1. The first row goes at the origin. Later rows are placed relative to whichever row in roomLogEntryContainerPnl has Order 0, using the panel's Size.Y times cnt, with a fallback position if that row is missing. The background alternates between LightGray for even cnt and GhostWhite for odd cnt. The row is added to the container, and ScrollMoveThumb refreshes the scroll position. Nothing in that flow concerns players. The names AddAllPlayer, userinfo and sInfoListSelect look like they were carried over from a player-list panel with similar row-building code, and they no longer describe anything here.

I am making this a straight rename. The method becomes AddLog, the new panel local becomes logPnl, and the array of rows with Order 0 becomes firstLogPnls, since it holds the row every other row is positioned from. I considered keeping AddAllPlayer as a thin forwarding wrapper so existing calls keep compiling. That would leave the misleading name in the public surface, though, and nothing else in the file needs the old name, so a clean rename is better.

The logic stays exactly as it is: the same conditions, the same arithmetic, the same try block and the same calls, just with the new identifiers. That means no edge case changes. The cnt == 0 branch, the branch with an Order 0 row, the fallback branch and the colour parity all keep their present results.

What else needs to change is the callers. Because AddAllPlayer is public, every call site has to move to AddLog. I still need to search the project for any reference, including reflection or string-based lookups, before I am sure nothing else breaks. A test should check that the behaviour is unchanged. Adding entries one after another should still give No values 1, 2, 3 and so on. Rows should still sit at the Order 0 row's Y plus Size.Y times cnt, and colours should still alternate starting with LightGray. The build itself will confirm that no direct call still uses the old name.